Two tests in PlayTests are harder to read than they need to be. One finds the first non-flat rock cell in a roundabout way to compare its texture pixel with the spawn's. The other loops over two cells and works out each aim coordinate by comparing cells. Both should say what they mean plainly, and the reason for the one-second wait should be noted, with no change in what they check.

The texture test picks the rock with isle.cells.First(c => !c.flat). It then calls isle.cells.ToList().IndexOf(rock) twice, once for the x coordinate (modulo isle.size) and once for z (divided by isle.size). That builds two throwaway lists and searches for the cell again after already finding it. System.Array.FindIndex on isle.cells gives the index in one pass, and the pixel coordinates follow from rock % isle.size and rock / isle.size. This probably assumes cells is an array, which the FindIndex call needs. The compare against the spawn pixel stays the same, and so does the neighbouring-pixel compare. If no cell were non-flat, FindIndex would return -1 where First would throw. The world here always has rock, so I don't guard against it.

In the feed test the foreach goes over At(play, x, z) and At(play, x, z + 1). It recovers the aim z with c == At(play, x, z) ? z : z + 1, which calls At again just to learn which iteration it is on. Looping an offset dz from 0 to 2 (exclusive) makes the aim coordinate z + dz direct, and c is looked up once from it. I also add a comment that the wait 1 lets an earlier flash fade, since that reason isn't obvious. Both cells, the energy readings and the asserts stay as they are. No new test is needed; these tests simply need to keep passing.